The live sale service no longer builds against the new sale-socket message models. `LotStatus` is now ambiguous between namespaces, and the user-info fetch no longer accepts its old cancellation argument name. The service should compile again and read lot status from the sale socket's model. It must still tell listeners when bidding on a lot is over, so the lot-ended UI and analytics keep working.

The service imports both the LiveOnlineApi data namespace and its ConnectToSale sub-namespace. With the new ConnectToSale models, the bare name `LotStatus` is probably defined in more than one imported place, so the compiler can't resolve it. I'll add a using alias that pins `LotStatus` to the ConnectToSale type. That keeps the call sites short, unlike fully qualifying every use as the interface and analytics code now do. The connect path calls `FetchUserInfoAsync` with the named argument `ct`. The user service now names that parameter `cancellationToken`, so that named argument changes too. It still passes `_connectCts.Token`.

The check in the bidding-status handler decides when `LotEnded` fires: if the lot status is one of the terminal values, the event carries the bidding status, the inventory details, `LotId` and the loading flag. Its first value is `Hammer`. Once the name resolves to the ConnectToSale enum, I need to check which members that enum really has and rebuild the pattern from them. The result should not name `Sold` twice. Any terminal status that is dropped means `LotEnded` never fires for it. A test should feed a bidding-status message for each lot status and assert exactly which ones raise `LotEnded`, with the details and the fetch flag passed through unchanged.